The calculation view model builds its map entities by passing a null second argument cast to `Helpers`. That cast ties the call sites to one specific parameter type. Other files are changing that type or the constructor overloads, so these calls need to keep compiling and behave as before.

Right now the view model builds `calculationGeographic2DSolutionEntity` as a `MapLabeledSymbolEntity` and `errorEllipseEntity` as a `MapAnnotatedEllipseEntity`. Each gets `entityLayer.Map`, a null cast to `(Helpers)`, and `this`. The cast probably exists only to choose one constructor overload, or just to match the declared parameter type. Since the entity constructors are changing in other files, the explicit `Helpers` cast would either fail to compile or pick the wrong overload.

I plan to drop the cast and pass a plain `null`. This only works if one constructor is still the single best match for a null in that position. Otherwise the bare null becomes ambiguous, so I still need to check the new constructor signatures of both entity classes. I also need to check any other call sites that use the same cast. The object initializers stay the same. These include `Name`, `Label`, `SymbolType` and `UniqueName` on the symbol entity, and `Name`, `Opacity` and `Stroke` on the ellipse. A test should confirm that both entities are created with a null second argument and the same initialized properties.